When one of the values used to build a renamed file's name is empty, the new name keeps a doubled separator such as "Show -  - Title" instead of "Show - Title". The leftover pair of dashes should collapse into a single separator so renamed recordings get clean names.

The renamer joins values into newFileName, probably with " - " between them. It trims the result and calls Replace("- -","-") before adding the extension and stripping invalid characters. An empty value between two separators leaves dash, space, space, dash. The pattern with only one space never matches that, so the cleanup does nothing and the doubled separator stays in the name. The fix is to make the search string match what is actually left: "-  -" with two spaces, replaced by "-". That leaves " - " around it. I keep the same single Replace rather than reworking how the separators are joined, because the join code probably lives elsewhere and other callers may depend on it.

The comment above the call has to describe the two-space form. Replace does not rescan its own output, so two empty values in a row may still leave one doubled separator, and an empty last value leaves a trailing dash after Trim. Both cases still need a look. A test should rename with one empty middle value and expect a single " - " and the right extension. It should also check that names with no empty values come out unchanged.